The local variable in the SupportedPlugins getter is named pluginListTypes, even though it holds plugin names. That makes the getter harder to read than it should be. Rename it so the name says what it holds, with no change to what the getter returns.

The SupportedPlugins getter calls Enum.GetValues on ExternalAccessoryType and converts each value to a string with ToString. It collects those strings in a local list named pluginListTypes and returns that list. If anything throws, it wraps the exception in an EAException with AccessoryManagementException and the message "Unable to parse ExternalAccessoryType to string". The list holds names, not types, so pluginListTypes misleads the reader. Renaming the local to pluginNames fixes that. This fits the other misleading-name cleanups going on nearby, such as receipts, bufferPrinted and jsInterface.

The variable is local to the getter, so nothing outside it needs to change. The public property name SupportedPlugins stays as it is, and so do the exception code and the message. The same three uses get the new name: the declaration, the Add call and the return. Behaviour is identical. A test only needs to check that SupportedPlugins still returns one string per ExternalAccessoryType value, in enum order.